In a networked match, the server decides when the cannon gets a new ball, but clients never find out. RpcNewBall runs only on the server, so each client's cannon stays out of step with the host before a serve. Every connected peer should run the new-ball routine whenever the server calls for one.

BallShooter_Network has an RpcNewBall method. Nothing in the class lets the server send it to clients. There is no stable hash, no registered RPC delegate and no caller that writes the message. The other networked behaviours in this pass, PopupManager and EndMatchMultiMenu, are getting the same treatment. Each gets a static id, a static Invoke wrapper that reads the reader and calls the Rpc, a server-side Call method that writes the header, id, netId and the Rpc's arguments and then hands off to SendRPCInternal, and a static constructor that registers the delegate and calls NetworkCRC.RegisterBehaviour.

I'll follow that exact layout so all three classes look alike. RpcNewBall takes no arguments, so after the netId the writer carries nothing and the invoker reads nothing. The guards log an error when the Call runs without an active server or the Invoke runs without an active client.

Any server code that currently calls RpcNewBall directly probably needs to call CallRpcNewBall instead. A check should confirm that a host and a remote client each run RpcNewBall exactly once per serve.